Upgrade rows that are configured as commodities show the wrong price when the upgrade list is first built. The first price they show comes from the prefab's default commodity setting, not the row's own configuration. Each row should show the correct cost for its configured type as soon as it appears.

In the loop that builds each upgrade row in UpgradeTypes, the code positions the new row and then calls SetCost on its UpgradeButton. Only after that does it assign Description, Title and then IsCommodity from UpgradeConfig. The existing comment admits the problem: the first cost refresh reads whatever IsCommodity value the prefab carries. Any row whose UpgradeConfig.Commodity differs from that default shows a stale price until something else triggers a refresh. SetCost probably branches on IsCommodity, but I should check what else it reads.

The smallest fix is to set IsCommodity from UpgradeConfig.Commodity before the SetCost call and update the comment to match. I don't want to add a second SetCost call later, because that would leave a wrong intermediate state and a redundant refresh. I also need to confirm that SetCost does not depend on Description, Title or IconSpriteName, since those are still assigned afterward. It is also worth checking whether the IsCommodity setter triggers its own refresh. A test should build a commodity row and a non-commodity row from a prefab with the opposite default and check that each shows its correct cost right after creation.